Every call to DataSettingsProcess throws away the settings that ship with the app and the ones filled in by the common-info fetch (AI-001). These are EkinetSetting, CommentSetting, AppSettings, UrlSetting, AppState and AppLocalData. The method is meant to reset only the communication data such as member and screen information. Resetting the common data area should keep these settings, so code that runs afterwards still sees the business date, URLs and other configured values instead of defaults.

Today DataSettingsProcess registers a fresh instance of each communication data type through reflection over AddDataAndKeyStore. After that it calls AddDataStore with new instances of EkinetSetting, CommentSetting, AppSettings, UrlSetting, AppState and AppLocalData, then sets the device info (DtdDvInfo). The comment on that block says AI-001 sets these settings "again." That only holds if AI-001 runs after every reset, and nothing enforces it. When the data area is reinitialised later, for example at the start of a flow, AppSettings and UrlSetting go back to empty defaults. Code such as ConfirmSubscriptionPageViewModel, which computes the business date with Functions.GetBusinessDate(AppSettings), then reads an empty object.

I am moving those six registrations to app startup. They run once, right after RegisterViews and before the first DataSettingsProcess call, so the store has the entries before anything reads them. I am also rewriting the doc comment so the method is described as clearing member and screen data and setting device info, and no longer as setting configuration. I considered having DataSettingsProcess re-register a setting only when it is missing. I rejected that because it keeps two responsibilities tangled together. Startup is the one place these settings are created.

I still need to check that every caller of DataSettingsProcess runs after startup, and that no test host calls it directly while expecting the settings to be created. A test should set AppSettings, call DataSettingsProcess, and assert that the same values are still there while the communication types are fresh.